When an accepted ECAD change is answered with some items unticked, those items are held back as their own revision, but they are already in the design data. Rejecting that held-back revision in the revision tree marks it rejected yet leaves the items where the change put them. The build then disagrees with the rejection sent back to ECAD. Undoing that rejection can also throw away the items that were accepted. Rejecting a held-back revision should put its items back where they were. Undoing it should move them again, ready to be decided anew.

Today, deciding from the revision tree calls AcceptRejectRevision with the apply-to-data flag equal to accept, so a rejection never touches the data. In the reject branch, the revisions class only sets the status and instance status to Rejected. For an ordinary pending revision that is fine, because it was never applied. A held-back revision is different. When the user accepts a change but unticks R2, R2's move has already reached objECAD and is split off into a revision that carries UndoData. Rejecting it leaves R2 moved, and the response says IsAccepted false while the built assembly has R2 at the new position.

UndoChange has a matching problem. With UndoData present and keepData false, it replaces objECAD with the whole UndoData snapshot and relinks. For a held-back revision that snapshot comes from before the accept, so undoing the rejection would probably also roll back R1, which the user did accept. It then clears UndoData, so the revision could not be taken out of the data a second time.

I will not swap in the snapshot on rejection. I want a targeted restore on clsUDTDEF that walks only the items this revision changed: holes, plated and non-plated, the keepout codes, and component instances. For each one it puts back what the before snapshot holds, keyed the same way the board already keys items. If the snapshot lacks the item, the restore removes it. That leaves the rest of the current data, the accepted R1 included, alone. In AcceptRejectRevision's reject path, when applyToData is set and UndoData exists, I call this restore. The tree must then pass True for applyToData on both accept and reject, and on rejection it must raise DataMajorChange when the revision carried UndoData so the model is rebuilt.

UndoChange needs a branch for a rejected revision that has UndoData. Unless keepData is set, it re-applies the revision's own changes with ApplyChanges, and it keeps UndoData so the revision can be rejected again. Every other case keeps today's behaviour: restore the snapshot if asked, then drop UndoData. I also need to tidy the summary so it talks about going back to before the decision rather than before the revision was applied. Edge cases: holes whose key is missing from the before board must be removed, not left behind. The keepout lists can be empty. The instance lookup must cope with an instance that has no counterpart.

For the test, the ECAD fixture needs a second instance. I add R2 at (20, 10) to the baseline, and the change message moves R2 to 40 alongside R1 to 30. The sync test then accepts Revision 2 with R2 unticked in the answer dialog's tree, syncs, and expects one response with IsAccepted true and two mails.

Next it rejects Revision 3 and expects R2 at 20 in revs.objECAD. Undo Decision should put R2 back to 40, and a second rejection should return it to 20. After that the test answers, syncs again and expects a new response containing IsAccepted false. btnSync must end up disabled and the build must succeed. The exported assembly should give R1 at 30 and R2 at 20, and Revision 2 should stay current. A small helper that maps RefDes to rounded Xpos keeps these checks from depending on instance order.